ResetSimsId returns true even when Admissions+ never accepts the cleared SIMS ids. The post goes out in the background and its failure is lost. A true result should mean the service actually accepted the reset, and a refused reset should be reported as failed.

Right now the sync at the end of the SIMS process starts the update_sims_id post with Task.Run and discards the task. Any failure never reaches the catch in ResetSimsId, and true only means the records were queued. Because of that, the existing test has to poll Listed("1001") with a Stopwatch and Thread.Sleep for up to 10 seconds until SimsApplicationId clears. I will wait on the post's result instead, via GetAwaiter().GetResult(). If the status is not ApiStatus.Success, I throw with the message and the inner exception, so the existing catch turns it into false. I could have kept the background task and attached a continuation, but then the caller still could not learn the outcome, and that outcome is what it needs.

In the tests, the polling loop goes away, along with the System.Diagnostics and System.Threading usings. The assertions can now run right after ResetSimsId. A new test should point SchoolApiUrl at a path the server refuses, probably by appending "retired/", and assert that ResetSimsId returns false. Whether the test server really rejects that path still needs a check.